In the planet spawning code of OrbitingPlanetSpawner, the local variable that holds the averaged gas tint is called tempColor. The name says nothing about what the value means, which makes the atmosphere setup harder to follow. I'd like it renamed to something that says it is the planet's atmosphere colour. Behaviour must stay exactly the same.

The method declares a Color named tempColor near the top. It resets it to a blank colour before looping over thePlanet.Gases. After the loop it sets it to the rValue, gValue and bValue sums divided by numberAtmoReagents, with a fixed alpha of 1f / 255. Then it passes it to changeAtmosphere together with numberAtmoReagents * AtmosphereSize. So the variable is not temporary in any real sense. It is the atmosphere's tint, built up over a long method, and "temp" makes a reader wonder whether it is reused for something else. I'll rename it to atmosphereColor at all four sites: the declaration, the reset, the assignment after the gas loop, and the changeAtmosphere call.

I'm keeping this a pure rename. Restructuring would change more than was asked. That includes dropping the redundant initial new Color() or moving the averaging into a helper. The existing comment about NaN channels when there are no gases still holds, because changeAtmosphere hides an atmosphere of size 0. So I leave that logic and the comment as they are. The variable is local, so nothing outside the method needs updating. A check only needs to confirm that it compiles and that spawned planets look unchanged, including one with no gases.